Several helpers used across the editor carry names that do not match what they do. The reparse-point check, the "no link anywhere on this path" check and the Envir-folder resolver are all named as if they belonged to the variable-usage scan. In practice they are shared by the spawn editor, disk replace, search-hit navigation, version-root detection and path storage. A few local variables are misleading in the same way. One holds a tab's file path but is called a label, and a method that returns only unsaved tab paths is named for all open tabs. Rename these so the code says what it means. Behaviour must stay exactly the same.

Today, IsVariableLink tests FileAttributes.ReparsePoint. IsVariablePathUnlinked builds a stack of the path and each of its ancestors and returns false if any of them is a reparse point. VariableEnvir normalises a path and locates the Envir directory. It throws "不扫描目录链接" when a candidate is linked. The "Variable" prefix makes sense only inside ScanVariableUsage. The same helpers are also called from ReadSpawnSnapshot, the MonGen and map loading, the relative-path storage and restore logic, version-root resolution, VisitVersionScripts, the disk-replace eligibility check and search-hit opening. A reader who meets IsVariablePathUnlinked in the spawn editor reasonably wonders what variables have to do with it.

I'm going with names that describe the behaviour: IsReparsePoint, IsPathUnlinked and EnvirDirectory. I considered leaving the old names in place as aliases, but they are private static members. Keeping both would leave two spellings of one idea around, so I'll update every call site instead. The same goes for the local `label` out-variables from _tabPath: they hold paths, so they become `openPath`. OpenTabPaths filters on _tabDirty, so it becomes UnsavedTabPaths, which also matches its comment. The `replaced` handle in the disk-replace check becomes `handle`.

No logic, conditions or messages change. The ancestor walk, the directory check and the skip counting stay the same. The main risk is a missed call site. Because these are all compile-time identifiers, a missed one will probably just fail to build, though I still need to check every file that uses them, including ones I'm not editing for other reasons. Existing tests for link rejection, Envir resolution and disk-replace protection should pass unchanged. If any test refers to the old names through reflection or by string, it needs updating. A useful test to keep pins down that a linked ancestor still makes the path check return false.